The access-level tests never check the login screen against a password that is actually stored. We need a test that sets a level-3 password, enters a wrong one, and then the right one. The wrong password must show an error and leave the level at 1. The right one must raise it to 3. Without this, a regression in password checking at login would go unnoticed.

The existing tests in AccessLvlTests cover level changes and the AccessLevelChanged event. None of them sets a real password on the stored row and drives the form's password prompt. I'll set Password3 to "357" on the first repository row, call Settings(true, false), and open the form with Manager.Instance.ShowAccessLevelForm(). The test then presses pButton3 twice through nested Ui.OnNextForm handlers. On the first press the input box gets "35" and OK is clicked. That should pop a message form. I collect its UILabel texts and close it. I also record CurrentLevel right after this press. On the second press the box gets "357". To reach UIInputBox and ButtonMessage with its Result I need a using for AdvUIControls.Messagebox.

The assertions pin down three things. The error text contains "Incorrect old password", which is the wording the form shows. The level after the wrong attempt is still 1. The final level is 3. The stored password must be cleared in a finally block, by re-reading the row and setting Password3 back to "". Otherwise later tests would hit a password prompt. Because shared state like this is touched, the test likely depends on tests not running in parallel. The assembly-level attribute that disabled parallelization is being removed from another file, so I still need to check how test ordering is enforced now.